The simulator's image enum documents only Default. Its remark about unlisted values falling back to a filename is not a member description, and Busy and Connected have no explanation at all. Each image state should be documented and keep a fixed numeric value, as the other device image enums do.

Today `SimulatorImages` lists Default, Busy and Connected with implicit values 0, 1 and 2. Only Default has a doc comment, and that comment describes filename fallback rather than the state itself. The sibling `Spectro1Images` is being given explicit values and per-member comments, and its Calibrate and Connected swap places. So implicit ordering is clearly not something to rely on when platform filename mapping extensions probably key off these members or their values. I'll give each simulator member an explicit value matching its current implicit one, so nothing that depends on the numbers shifts. I'll also write a one-line description for each member and note in the summary that Busy is shown while scanning or connecting.

I'm dropping the "falls back to simulateddevice.png" remark from Default. Whether the platform mappings still fall back that way for unlisted values needs a look in those extensions. The remark doesn't belong on the member. A small test could pin Default = 0, Busy = 1 and Connected = 2, so a later reorder doesn't silently change which image each state maps to.